Saving and loading a game loses the research state of every empire. After a reload, the technologies an empire has already researched are gone, and so are the effects they unlocked. The research queue comes back empty or without its technology links, so the player's progress and plans disappear. The science department should persist its list of researched technologies and its research queue through save and load. On load, each researched technology should apply its effects again, and the queued research should still point at the right technologies. A reloaded game should then behave exactly like the one that was saved.

Today DepartmentOfScience keeps a researchedTechnologies list and a ResearchQueue of Construction entries. When a technology completes, it tags the research object by adding the technology name to ResearchSimulationObjectWrapper.SimulationObject.Tags, and that tag is what makes the technology's effects apply. Nothing in this class overrides the Agency XML read/write, so at best the base class persists its own data and the research state is dropped. I'll override ReadXml and WriteXml and call the base versions first, so that the base class's serialized data stays intact.

On write, I emit a ResearchedTechnologies element with a Count attribute and one Technology child per name, then wrap the queue's own WriteXml in a ResearchQueue element. On read, I use the Count attribute to drive the loop. I clear researchedTechnologies before refilling it. For each name I re-add the tag on the research simulation object, because restoring only the list would leave the effects missing. I dispose the existing queue before calling its ReadXml, so a reload into a live department does not keep stale entries. The queue's serialized form probably carries only ConstructibleElementName, so afterward I walk the queue and fill in any null ConstructibleElement from the ConstructibleElement database. If the database is missing or the name is unknown, I leave the entry alone rather than throwing. The reader order has to mirror the writer exactly, and it is worth checking that the queue's ReadXml consumes the ResearchQueue start element, since I only close it here.

A test should round-trip a department that has a few researched technologies and a non-empty queue. It should then assert three things: the list is equal, the simulation object carries each technology tag, and every queued construction has a non-null ConstructibleElement. A second test should check that an empty list and an empty queue also round-trip.